Copying a page to another position in the same window leaves the document's page list out of step with the tab strip. There ends up being one page entry more than there are tabs, and the tabs after the copy point can show the wrong content. Copying or moving a page should leave exactly one entry per tab, with the copy at the chosen position.

Right now CopyTab builds the copy and then inserts it into m_listDocuments at nTo, clamped to the list's Count. The caller probably creates a fresh empty page at nTo first, even though the method's own summary only speaks of putting the copy "in at nTo". If so, the insert adds a second entry. The blank placeholder gets pushed one slot along, and the document count ends up larger than the number of tabs. The fix is to assign the copy into slot nTo, replacing the placeholder instead of adding beside it. That way, a move (which keeps source.ID so undo history follows the page) and a copy (which gets a new ID) both keep the list the same length as the tabs.

Dropping the Math.Min clamp means nTo must already be a valid index. I need to check that every caller creates the page before calling CopyTab, including the move path and any cross-window path. A test should copy page 0 to the end of a two-page window. It should then check that tabs, PageCount and DocumentCount are all three, that the earlier tabs keep their titles, and that the new page holds a distinct shape with the same region as the original.